The menu test class contains a test about localisation: server texts overriding built-in ones, and Arabic shaping and wrapping. That test belongs with the other localisation checks, not with menu behaviour. The Arabic main-menu test also depends on the game having been booted earlier in the run instead of booting it itself. I want each test class to cover its own area, and each test to set up its own state, so the tests can run alone or in any order.

Right now the menu test class holds ServerTextsOverrideBuiltInOnesAndOnlyArabicIsWrappedAndShaped. It boots the session and checks DictionaryManager lookups: the Turkish server text wins over a built-in value, unknown languages fall back to Turkish, and missing keys return an empty string. It also checks GameManager.SplitIntoLinesIfNeeded, GameManager.Localize shaping Arabic, and the FixGUITextCS component writing Hindu digits. None of this is menu behaviour. The localisation test class already checks SplitIntoLines, so that is where this test fits. I'll move the test there as it is, rename the existing split-lines fact into it, and add the UnityEngine and UnityEngine.UI usings that class now needs for GameObject, Text and Object.Destroy.

With that test gone, the Arabic main-menu test is the one that probably relied on some earlier boot to have set up DictionaryManager and the scenes. It calls DictionaryManager.SetLanguage("ar"), and its finally block sets "tr" and reloads "main", but nothing in the test boots the game first. I'll add a Session.Boot() before the try so the test stands alone. I assume Boot is safe to call repeatedly, since other tests call it at their start, but I still need to confirm that. Other suites get the same treatment: the start-up assertions move into the startup test, and the parliament tests boot in their constructor.

Edge case: the moved test calls DictionaryManager.SetValue on "test_message" for tr, marked built-in, and expects the server text to stay. That override persists after the test, so I should check that no other test reads that key. The test itself must still show that the server value wins.